The test worlds put story lines that nobody wrote into the comics and night narratives: "Niceville, a quiet town.", "Kraus: So you beat my samurai." and the like. The game's real words don't belong in this scaffolding, and invented ones may get mistaken for real content. Each panel's caption should instead say only which comic and which panel it is, and keep the same panel counts. Separately, in the museum world Chuck sometimes fails to walk from near his spawn point to a tapped spot, which breaks the movement checks. He should reach any tapped floor point reliably.

Right now `Comic` and `Narrative` take a params array of caption strings. `Panels` builds one panel per caption, each showing the picture `"Panel_" + (i + 1)` and the `"Caption"` box, and puts the string into `text`. That makes the scaffolding the only place these sentences exist. The samurai night, the zombie king start and win, the intro, the diner, the free coins and the two Kraus add-ons all carry prose I made up. The words end up on screen and in test assertions, so they read like real story text. The inventory setup elsewhere has the same problem with item descriptions, and it is being handled alongside this.

What matters for the flow is how many panels each comic has, not what the captions say. The tests call `NextPanel` twice and then expect the comic to be gone, so the counts are the real contract. I'll change both helpers to take an `int panels` and keep each count as it is: two for the samurai night, one for the zombie king's start, two for its win, two for the intro, two for the diner, one for the free coins and two for each Kraus add-on. The caption becomes the comic's name plus the 1-based panel number, for example "diner_complete 1". That string is predictable, so tests can assert on it.

I considered keeping the params signature and passing placeholder strings instead. That still spreads text across every call site and invites someone to put prose back in. A plain count keeps the call sites short and makes it clear that the story's words live elsewhere. The layout names, `OverworldComic` and `NightComic`, are unchanged. `text_id` stays `"Caption"`, so the comic runner still finds the box it writes into.

The museum problem is in the nav floor. `Grid(-12, 12, -12, 13)` is asymmetric: the first range stops at 12 while the second reaches 13. That probably puts the mesh's internal edges along lines that pass right beside the spawn points, `Default Spawn` at (0, 0, -6) and `Kraus Spawn` at (4, 0, -2). When Chuck's walk starts exactly on such an edge, the path query seems to resolve toward the edge's end instead of the tapped point, so he drifts off or stops short. Making the first range match the second, `Grid(-12, 13, -12, 13)`, should keep the inner edges clear of those spots. I'll leave a comment on that line so nobody "tidies" the range back. I still need to check how `Grid` lays out its cells, to confirm the new bounds move the edges rather than just adding a column.

The tests need to follow. Every assertion that compares against old caption prose switches to the name-and-number form, such as "kraus_at_mid_AddOn 1" and "samurai_night1 1". The museum movement test should first tap a point near the spawn, (4.5, 0.1, -9.9), and assert Chuck arrives within 0.1. Then it taps (-4, 0.1, -2) and allows more frames for the longer walk. That way the edge case is pinned rather than skipped. It is also worth entering the samurai exhibit, going back, and checking that we land in `nicevilleworld` with no bar buttons left over.

Other pieces are moving at the same time. The diner scene needs to load its night when opened directly. The boss-win state needs the win screen's script so the level's end is recorded. The `GoTo` test helper should set `CurrentLevel` from `fromLevel` instead of clearing it. Those affect whether the diner completion comic appears at all, so the caption assertions only mean something once they are in place.